The charting code still classifies charts by the names of an older, unrelated chart set (bronze and silver counts, mood, priority, tags, minutes), which probably no longer match the windsport session charts the app now offers. The two switch-based checks on SelectedChart that tell whether a chart is a distribution-style chart or a calendar-style chart should recognise the current chart names. These are wind-direction, location, board, kite/sail/wing and rider charts by sessions, duration, days, category, rating and wind speed. Without this, the current charts fall to the default branch and are classified wrongly.

Two properties in this class switch on SelectedChart and return true for a fixed group of ChartNameEnum members and false for everything else. The first covers names like BronceCount_Pie, Mood_Distribution, Tags_Pie and the various _Sum charts. The second covers the _Calendar charts plus Mood_Average. These names belong to an older chart catalogue, not to the session-logging charts the app is built around. So for any chart this app really shows, both checks probably fall through to default and return false.

The fix is to keep both switches as they are and put the current charts in their case lists. The first property should be true for the wind-direction charts and for the location breakdowns. That means the location and total variants of wind direction by days, duration, sessions, average wind speed and high wind speed, plus location by category and by rating for days, duration and sessions. The second property should be true for the calendar charts: total sessions and total duration by category, and board, kite/sail/wing, location and rider by sessions and by duration. I considered deriving the answer from a naming convention, such as checking for a "Calendar" suffix. That would be fragile, and it breaks the explicit-list style the class already uses, so I'll keep listing the cases by hand.

The old enum members have to go from these switches. If ChartNameEnum itself is being rewritten in another file, the old names won't compile anyway, and the new members must exist there with exactly these spellings. I still need to check that no chart ends up in both lists. As planned, the wind-direction and location-breakdown charts go only in the first list and the calendar charts only in the second, so they don't overlap. Some of the new charts are in neither list, such as anything not by category, rating, wind or calendar. For those, the default returns false, so I need to confirm that whatever uses these flags handles both false correctly.

Other places probably switch on the old enum names too. These include chart builders, menu or selector population, and any localisation of chart titles, and they need the same update. The code that reads these two flags should be reviewed so it still shapes axes or date ranges correctly for the new charts.

A test should walk through every ChartNameEnum value. It should check that each listed wind-direction and location chart returns true from the first property and false from the second. It should check that each listed calendar chart does the reverse. It should also check that no value returns true from both. A few unlisted charts should be confirmed to return false from both, so that adding enum members later doesn't change their classification without anyone noticing.